When a custom code's Header, Divider or Footer is made only of whitespace, such as a single newline or a space, it gets lost when the custom codes are loaded from settings. After a save and reload, the part comes back empty. The exported text then lacks the line break or spacing the user set up. Whitespace-only parts should come back exactly as they were saved and appear in the output.

The custom codes are stored as XML in settings and parsed with XmlDocument at several load points. These include the plugin's custom-code loader, the settings reload, and the CustomCode parser that reads what GetXML writes. By default XmlDocument drops whitespace-only text nodes, so a Header of "\n" or " " reads back as empty. Turning on PreserveWhitespace at every one of those load sites fixes this. Trimming or escaping at write time would be the other route, but it changes the stored format and the other readers of it. One load site that was missed would still drop the whitespace, so I need to check that no other parsing of CustomXML is left.

The tests used a visible "H" header, which hid the bug. I'll change the clipboard template test to use a header of just "\n". It should then expect the output to start with that newline, then "--\n" and the profile lines. For the settings dialog I'll use a single-space header. The test checks that the space shows in textCustomHeader and survives the save back into CustomXML. Both checks pin down the round trip rather than the parser alone.